Two local variable names in the wallpaper picker don't match what they hold. One list is named `sooner` but actually holds the wallpapers matching the requested time of day. Another is named `ids` but holds display objects rather than identifiers. Rename both so the code reads accurately, with behaviour unchanged.

In Pool, once a time of day is given, the code filters the qualifying wallpapers down to those whose TimesOfDay.Of value equals that time. It returns that subset if it is non-empty and otherwise falls back to the whole pool. The variable holding the subset is called `sooner`, which suggests an ordering by time that doesn't exist. It is really the time-matching set, so `matching` describes it.

In the latest-mode loop, `ids` is a list of displays filtered by portrait and ordered by Number. The body then reaches into `ids[i].Id`, which reads as if each element were itself an id. `monitors` names what the list holds.

This is a pure rename. The equality filter, the fallback, the ordering and the loop bound that stops at the shorter of the two lists all stay identical. No other file should need touching, since both are locals. Existing tests for the time-of-day fallback and for one-per-display assignment should pass unchanged, and no new test is needed.